When a plain-text email reply has several paragraphs, the extracted reply text comes back with the paragraphs run together, because the blank lines between them are lost. The reply should keep its paragraph breaks as the sender wrote them, so that posted comments stay readable.

In the reply-line cleanup loop in the email handler, every line that is null or whitespace is removed from replyLines. That removal is meant to trim trailing empty lines before the quote header or signature, but it also deletes the blank separators inside the body. So "First paragraph", "", "Second paragraph" comes out as two adjacent lines. I'll keep the skip for blank lines, but only remove one when its index is the last one in replyLines. The loop probably walks backwards, so repeated trailing blanks are still trimmed one after another, while interior blanks stay. That depends on the loop's direction, which I need to check in the surrounding code. I also need to check whether leading blank lines deserve the same treatment.

The test feeds two paragraphs separated by an empty line, then a blank line, a "On Mon, 14 Oct … Admin wrote:" header and a quoted line. It should assert a single match whose ReplyText is both paragraphs joined by Environment.NewLine twice. That shows the inner blank line survives and the trailing one before the header is dropped.